Searches against our Elasticsearch indices still scope results with the mapping-type parameter, which newer Elasticsearch versions no longer support. The message lookups in this file, the newest record per group and the message-type aggregation, need to keep returning only MessageRecord documents from the time-series index after the upgrade, without relying on mapping types.

Both message searches here call s.Type with ESExtensions.GetDocType<MessageRecord>() and then pass the caller's messageQuery as the query. With mapping types gone, dropping s.Type alone would let any other document kind stored in _timeSeriesIndex match the query and get sorted into the newest-record result or counted in the message_ids_used buckets. So the doc-type restriction has to move into the query itself. The project appears to carry a DocType field on documents, and the other data classes are being changed the same way, so I filter with a Term on t.DocType equal to GetDocType<MessageRecord>() and combine it with messageQuery using &&. That keeps the existing sort, Size(0) and aggregation settings as they are.

One edge case is a messageQuery that returns null. NEST probably treats it as conditionless and drops it, leaving only the term filter, which still means "all messages". A test should check that non-message documents in the same index are excluded from both the search and the aggregation.